The connection dialog's IsValid override uses meaningless local names, `num` and `text`, so a reader cannot tell at a glance which variable is the validation result and which is the error message shown to the user. The method should read clearly without any change in behaviour. This matters because the same kind of cleanup is under way in neighbouring SSIS UI code, and unclear names slow review and make mistakes more likely.

Right now IsValid sets `num` to true on the valid paths. On the invalid paths it picks the offending control and a resource message, stored in `text`. The checks are: an empty server host; then, when deploymentTypeComboBox.SelectedIndex is 1, a user that fails Utils.CheckEmail or an empty password. If `num` is false, the method calls UtilsUI.ShowException with `text`, focuses the control, and returns `num`. The logic is sound. Only the names hide what it does. So I am renaming `num` to `isValid` and `text` to `message`, and updating the comment that explains why `control` is never null when the result is false.

I am deliberately not restructuring this into early returns or changing the branch order. A pure rename keeps the behaviour, including which message wins and which control gets focus, exactly as before. That is the same approach as the parallel renames elsewhere in the namespace. Nothing outside the method refers to these locals. A test should check that each failing case still shows its specific message and focuses the matching control, and that the valid cases return true.